The method that builds the CCA class picklist counts how many other slips already use class 10 and class 10.1, but it keeps those counts in variables named num1 and num2. Whoever reads the class 10 and 10.1 limits has to trace each counter back to its meaning. The counters should have descriptive names, and the picklist's behaviour must not change.

The method resolves an expanding group, T2125PartnerCCAAuto or another one. It then loops over the slips and skips the current slip, AFieldCode.SlipNo. It increments num1 when R[0] is 10.0 and num2 when R[0] is 10.1. Those counts feed BuildT12011CCAList as num1 == 0 and num2 < 3. The comment above the loop already explains that class 10 is offered only when no other slip uses it, and class 10.1 only while fewer than three do. The variable names say none of this, so the comparison in the call is hard to check against the comment. Nothing is broken; the names are just opaque.

I am renaming only, to class10Count and class101Count. The increments, the index != AFieldCode.SlipNo exclusion and the == 0 and < 3 comparisons stay exactly as they are. I am not adding an enum or named constants here, because that would be more than a rename. Both variables are locals, so nothing outside the method needs to change. Other files are getting similar num renames. A test should confirm that the offered classes are the same for zero, one and three existing class 10.1 slips.